The CompuPro module's per-module submenu in the main menu offers only the generic Enabled toggle and Open entry. Users need a way to reposition the CAD display from the menu, with the entry showing whether placement editing is currently active.

The loop in MenuHost gives every module the same submenu: an "Enabled" toggle and an "Open <name>" item. Nothing in it is module-specific, so there is no way to add extra entries for one module. I add a type check inside the loop. When the current module is a CompuProModule, it calls a dedicated helper in a partial class file that adds a "Display Placement Editor" item. The alternative is a general hook on the module interface for contributing menu items, which would mean changing every module. For one module that seems like too much, and the partial file keeps the CompuPro-specific code out of the generic loop.

The editor takes over the arrow keys, Enter and Backspace. To stop the open menu from also reacting to them, the item starts the editor and then calls ToggleMainMenu. The label appends "[Editing]" while IsCadPlacementActive is true, so it reflects the current state. CompuProModule also has to be registered in the module manager, because until now its registration is commented out and the entry would never appear. A test should check that only CompuPro's submenu gets the extra item and that choosing it starts the editor and closes the menu.